When a screen change is refused because a transition is still running, push requests and pop requests give different errors. A refused push names the screen being left and the screen requested ("From: X to Y"). Every pop variant instead throws only the bare "Can't change screens while a transition taking place." This makes it hard to tell which call collided with which transition. I want every pop variant to report the same detailed message, naming the current screen and the requested destination. The existing guarantee must stay in place: a refused pop must not disturb the change that is already running.

Each pop method first checks that enough screens are on the stack. It then calls IsTransitioning() and throws a bare message before writing targetPopScreen, and in one variant screenToAddAfterPopTo. After that it calls Set. Set runs the same check again but builds a richer message. That message includes CurrentScreen().name when HasCurrentScreen() is true, and the requested screen's name when the screen is not null. So pushes get the useful text, and pops never reach it, because their early check throws first.

The simplest-looking fix is to delete the early checks and let Set do the refusing. That would be wrong. The comment above the first pop says the early refusal exists so that a running change keeps its own targets. If a pop wrote targetPopScreen before Set refused it, the shared field would be overwritten mid-transition. The early check has to stay where it is. I'll move the detailed check into one private helper that takes the requested screen, and call it both from the pops, before they write anything, and from the top of Set. The message text then lives in one place. For pops the check runs twice, which is harmless because nothing changes in between.

For each pop I pass the screen the caller is heading to. That is the index Count - 2 entry, the Count - 1 - amount entry, the explicit screen, and, for the pop-then-add variant, newScreen, since that is probably where the user ends up. The count guards run before these indexes are read, so evaluating them for the message cannot go out of range. A null screen still produces a message, with an empty string in place of its name, and with no current screen the message has nothing after "From:", not even the requested screen's name.

A test should start a transition and then call each pop variant. It should assert that the exception message contains "From:" with the current screen's name and the expected destination's name. It should also check that targetPopScreen, and for the pop-then-add variant screenToAddAfterPopTo, still hold the running transition's values afterwards.